The flamer enemy's burst runs longer than it should. Each burst is meant to last about three seconds and then rest about four and a half before the next one starts. Today the burst stretches, so the enemy fires far longer than designed. I want the cycle to match that timing, with a test that holds it.

Right now `Flamer` lowers `duration` only inside the branch where both `period < 0` and `delayToFire < 0`. That is the same branch that sets `flamer.emit`. Any frame of the burst where `delayToFire` has not yet run out is left out of the count. So the burst lasts longer than `duration` says, by an amount that depends on how the fire delay lines up with the frames. The fix is to lower `duration` on every frame once `period < 0`, not only on firing frames. Changing the starting value of `duration` would not work, because the error would still depend on the fire delay. The reset when the burst ends stays where it is.

For the test, I build a `Flamer`, give it a `flame` prefab, use its own transform as the turret, and set `go` to 1. Then I step the scene and check `flamer.emit` at three points: during the burst, after it should have ended, and once the next burst should have begun. The first step count is chosen to fall inside the burst, after the rest period has passed. The boss test's step counts for its flamer pairs probably need a fresh look as well.